On the tracker tire rotation screen, the unassigned mounting positions list does not show the unassigned items correctly. The wrong list seems to get the item template and adapter. The unassigned section should show its own list of unassigned mounting positions with the right item layout and adapter.

Right now listViewMountingPositions comes from view.FindViewById with Resource.Id.includeListViewItems. The id belongs to an included layout, so it probably occurs more than once in the fragment's view tree, once for each included section. FindViewById on the root returns the first match, which probably belongs to a different section. That list then gets ItemTemplateId set to layout_tire_rotation_mounting_position_unassigned_item and a TrackerTireRotationUnassignedListViewAdapter attached. Meanwhile the unassigned section's own list is never configured.

The header binding just above already works against the unassigned section. So the fix is to search from unassignedLayout, not from the root. Using a unique id instead would mean changing the shared include for every section, which is more than this needs. I should check that unassignedLayout is already resolved at this point and actually contains includeListViewItems, otherwise the lookup returns null. I also want to confirm that any other section does the same scoped lookup. A UI test should check that the unassigned list holds the unassigned items and that the other section's list keeps its own template.